The range validation in this control parses numbers with the current thread culture. On machines that use a comma as the decimal separator, a value such as "150.5" is read wrongly or not at all, so range checks give the wrong result. Numbers written with a period should be range-checked correctly under every culture, and input in the local format should still be accepted.

Today the validator calls double.TryParse on m_ValidationText with no culture, so it uses the current culture. Under a culture such as de-DE, "150.5" probably parses as 1505, since the period is taken as a group separator, or it fails to parse. A failed parse skips the range check entirely, because non-numeric text is meant to pass. Either way the min/max result depends on the user's regional settings. I want to try an invariant-culture parse first, with NumberStyles.Float, and fall back to the culture-sensitive parse only if that fails. That keeps locale-formatted input like "150,5" working, where a pure invariant parse would break it. Replacing the current-culture call outright would be the simpler fix, but it would turn such input into "non-numeric" and let it skip validation.

One edge case: under a comma-decimal culture, "1,5" does not parse as invariant Float, because the style has no AllowThousands. It falls through to the local parse and becomes 1.5, which is correct. The int.TryParse handling of the bounds is left as is. A test should run under de-DE and check that "150.5" fails with max 100, that "50.5" passes, that "150,5" still fails, and that "abc" still passes.